When Trixie reaches the player without being stopped, the round currently ends the same way a pie hit does, with a splatter. It should instead end with the zap: zap sounds, the camera's zap sheriff effect, and the music stopping, with no splatter sound.

Right now, when Trixie isn't stopped, CharacterScript spawns trixieZap, calls sc.ItsOver(3.25f, 1), then spawns zapParent. The comment on that call says it is the same end as a pie throw, so the pie ending is probably the source of the splatter presentation. The zap visuals do start, but the end sequence is the pie one. The fix is to pass end type 2 and keep the 3.25 delay. I'm assuming ItsOver already has a type 2 branch that plays zapSound, activates the camera's zfs, triggers "zap" on Main Camera/ZapSheriff and stops dixiePlayer. That branch still needs a check before I rely on it. The dieOnce and gameOver guard stays as it is.

The test should use level 1 with the customer set 11–14. It starts the door event and runs five seconds. It should assert that trixieZap and zapSound play, that zfs.activated is true, that the ZapSheriff zap trigger fires, and that dixiePlayer stops. It should also assert that SplatterSound never plays, since that catches the old pie ending coming back.